The invoices and credit notes report class in the Sales reports area carries many using directives for namespaces it never touches. These include report core, stock, purchase transaction and despatch note models, and DipCommonClasses extensions. This clutter hides the file's real dependencies, draws analyzer warnings and couples it to unrelated areas. The file should import only what it actually uses, with behaviour unchanged.

The file under Pegasus.Opera3SE.OperaDips.Sales.Reports.InvoicesAndCreditNotes imports Opera3SE.Reports.Core, the DipCommonClasses extensions, DipCore.Models, and model namespaces for purchase transactions, despatch notes for sales orders, stock current status and stock reports. As far as I can tell the class body uses only the Sales report models plus the common classes, enums, commands, IMS messages, ORM company models and DipUtils. The extra imports probably came in from copying another report. I'm removing only directives, not touching any code, so runtime behaviour cannot change. The risks are at compile time: an extension method from DipCommonClasses.Extensions or a type that resolves only through one of those namespaces. I'll check each removal against what the file actually references.

The same cleanup applies across the sibling DipCore period-end and year-end files. There is nothing new to test. The check is that the solution builds without new errors and that the existing invoice and credit note report tests still pass. I'm not dropping any project references, because other files may still need them.